Serialized XML strings from the broker utilities start with a declaration that says encoding="utf-16", because they are built in memory. The same text is written to disk as UTF-8, so the files declare the wrong encoding. The output should carry no declaration and stay readably indented.

ToXmlString<T> now hands a StringWriter straight to XmlSerializer.Serialize. A StringWriter reports its encoding as UTF-16, so the serializer writes an XML declaration naming utf-16. Wherever that string is later saved as UTF-8, probably through File.WriteAllText or something like it (that still needs a look), the file states one encoding and is stored in another. That can trip up parsers that trust the declaration. I could subclass StringWriter to report UTF-8, but that only moves the lie, because the string itself is still UTF-16 in memory.

Dropping the declaration is simpler and true for both the string and the file. I will wrap the StringWriter in an XmlWriter with OmitXmlDeclaration set and Indent set, so the layout stays readable. I need System.Xml for this. The XmlWriter has to be disposed before I read text.ToString(), or the output may be cut short. A test should check that the result does not start with "<?xml" and that it still deserializes back to an equal value.